The lobby and explore test classes each carry their own copy of the helper that runs game time and collects callback exceptions, and they have drifted apart. Fractional waits may also be sent in the machine's locale format. One shared, locale-independent helper is wanted.

Today LobbySceneTests has a private RunSeconds taking an int and ExploreTests has one taking a float. Both hook Application.logMessageReceived, record only LogType.Exception messages, run Shell.Execute("wait " + seconds) and then unhook. The float version builds the command by plain string concatenation, which probably uses the current culture. On a machine that writes a decimal comma, half a second would then be sent as "0,5", and the shell would likely misread it. Beyond that, two copies with different parameter types invite further drift.

Both classes derive from GameSession, so I am moving one protected static RunSeconds(float) into that base class and deleting the two private copies. An int argument converts implicitly to float, so the lobby callers can stay as they are. The seconds are formatted with CultureInfo.InvariantCulture, and GameSession needs System.Collections.Generic for List<string>. Any other fixture with its own copy probably needs the same cleanup. A test should pin down that a fractional wait under a comma-decimal culture still advances game time, and that exceptions thrown during the wait are still returned.